Including a chat contact or a chat agenda should leave a log entry in Diario2 that names the number the table gave the new record, and including an agenda should hand that number back on the object. Nothing currently checks this. A log row without the real number, or an agenda whose Numero stays unset, could go unnoticed. The include path for both screens needs a guarantee that it keeps reporting the assigned number.

The existing chat tests run through Incluir, Ler, Alterar and Excluir for ChatContatoDAL and ChatAgendaDAL. They check the stored fields, for example the Contatados value read back by Numero = 1, and that a missing number gives an error. None of them looks at what the include writes to the Diario2 log, or at whether the agenda object gets its number back. Numero is assigned by the table, so the DAL has to read the new value after the insert and use it both for the log's Registro column and, for agendas, on the object. I still need to check that Incluir does this in both DALs. If it logs before the number is known, the entry would probably name 0 or nothing. I am adding tests and not changing the DAL.

On a fresh database after Cadastros() the first include should get number 1. So each test builds one record and asserts that Incluir returns "". It then reads Registro from Diario2 for the right Tela ('ChatContatos' or 'ChatAgendas') with Operacao = 'INCL' and expects "1". The agenda test also asserts a.Numero == 1, using the existing NovaAgenda helper. The contact test fills Chater, Consultor, Assunto and Resultado codes the same way the neighbouring tests do. Filtering on both Tela and Operacao keeps the query to a single row.